The data contract classes' ToString methods and using directives refer to System by a plain name. When a namespace or type named System is reachable from inside PELMEDEX namespaces, those references can bind to it instead of the framework. Diagnostic formatting should always resolve to the real framework types.

DialerContactDataDataContract.ToString builds its text with System.Convert.ToString for Status, Identity, Zone and Values, printing "<not set>" for any member whose HasValue flag is false. The bare System. prefix is resolved by ordinary lookup, walking outward from the enclosing namespaces. If some project namespace or type named System can be reached along that path, the name binds to it first. Then the file fails to compile or calls the wrong member. Qualifying with global::System always starts at the root namespace, so it avoids that trap without renaming anything.

The fix has to be applied everywhere, not just here. That means the System.Globalization.CultureInfo arguments, the using System and using System.Collections.Generic directives, and the other contracts' ToString bodies. Further files probably carry the same pattern and still need a look. Unqualified Convert calls that rely on a using directive are fine once that directive itself is qualified. The output format stays the same. A test should pin down that the ToString text, including "<not set>" for unset members, is unchanged.